Most commands in the application menu do nothing when clicked. This covers switching database or user, changing one's password, user administration, options, backing up, shrinking, creating or initialising a database, help, and the remote-support entries. Users cannot, for example, move to another PostgreSQL database and set it up with the program's tables without leaving the program. Each of these entries should carry out its command. User administration should stay closed to anyone who is not an administrator. Failures should be reported as messages, not left silent.

Today the main form's menu handler dispatches on the clicked item's Tag through a long Select Case over eMenuConstants. The application menu items use ids in the 500s, and no enum members or cases exist for them, so a click on any of them matches nothing and is ignored. The enum therefore needs named members for these commands: Datenbank_Wechseln at 500 through Support_RustDesk at 515, with gaps at 504, 507 and 509. They must stay below _Modulauswahl_Anzeigen at 550 and the Menu_ entries in the 570s.

I won't add a dozen cases to the existing dispatcher. I'll give it a single range case, Datenbank_Wechseln To Support_RustDesk, that hands off to a private ApplicationMenu_Clicked. That keeps the big handler readable and gathers the application-menu logic in one place. The range also forwards the unused ids in the gaps. Those simply match no case inside the new Select and do nothing, which is acceptable. The whole body sits in one Try so that any exception reaches ShowErrorMessage, rather than each command handling errors its own way.

For switching database or user, I reuse the existing frmConnectionString dialog. I pre-fill server, port and database from the current connection, read through NpgsqlConnectionStringBuilder. I pre-fill the login only when switching database, because switching user means new credentials against the same database. If the dialog is cancelled or returns an empty string, nothing happens. On success I pass the string, prefixed with the Npgsql provider, to ChangeDataBasePath, and mark the list for reload if one is open.

The password change asks twice and refuses on a mismatch. The server builds the ALTER ROLE statement with format and %I/%L around current_user and the supplied value, which I then execute. User administration first checks that the user group is Administrator. It then hosts ctlMasterData in a plain dialog, which needs a new eMasterData.Benutzer member and a matching query over tblBenutzer in the master-data control. Options shows the options object in a PropertyGrid and reapplies it afterwards through SetOptionenToApplication. The backup runs pg_dump with the current connection's parameters, passes the password through PGPASSWORD, and turns a non-zero exit code into an exception. Shrinking runs VACUUM FULL, which PostgreSQL refuses inside a transaction. Whether Database.Execute wraps its statements in one still needs a look. Creating a database asks for a name and quotes it through format, then switches to it and initialises it. The LocalDB entry delegates to the existing CheckAndCreateStandardDataBase.

Initialising runs every *.sql file in the Database folder beside the assembly, in name order. It is meant to add only the missing tables, so the scripts probably need to tolerate tables that already exist, for example through IF NOT EXISTS; I need to check them. Initialise asks for confirmation before it runs. An empty name, an empty password, or a cancelled dialog simply exits.

A test should switch the form to an empty database through the dialog, using the menu item. It should assert that the connection now points there and that the public schema has no tables. It should then run Initialise, answer the confirmation, and expect exactly two dialogs, the question and the info message, with more than five tables afterwards. A second test should open the main window as an ordinary user and click user administration. It should expect exactly one message and no form titled "Benutzerverwaltung" left open.